The controller test for bad-CRC and unanswered Modbus replies is racy. It stops waiting once the firmware version turns good, but at that point the humidity flag may not have been requested yet, so "humidity is still bad" can pass without proving anything. The test should check only after the poller has really tried and abandoned the humidity read. When the freezer test's pty setup fails, it should say why.

Right now UCTCPModbus_ReplyWithBadCrcOrNoReplyLeavesItemBad waits until FirmwareVerItem.Quality reaches 192. Then it asserts that FirmwareItem and HasHumidity are not 192. The homemade server answers every read with 2.5, answers the firmware type with a wrong CRC, and never answers the humidity flag. The version being good says nothing about whether the humidity read has happened yet. So the HasHumidity assertion can pass simply because polling hasn't reached it. The poller reads the humidity flag before the O2 type. If I wait for O2Type.Quality to reach 192, the poller must already have sent the humidity request, waited and moved on. After that, a bad HasHumidity is meaningful. I'll keep the 2.5 check on FirmwareVerItem, since that read also comes before O2Type. The doc comment needs rewording to describe the server this way and to note the read order the test relies on.

Waiting past an unanswered request means sitting through the poller's reply timeout. WaitFor currently gives up after 100 tries of 100 ms each. I'll raise it to 200 tries so the longer path has room. That affects every caller of WaitFor, but it only lengthens failing runs. Separately, FreezerTests' constructor asserts on oFreezer.Open() with no message. A failure there usually means the LD_PRELOAD printed by stubs/devices/start.sh wasn't set, so I'll put that into the assertion message.